The command handlers in the monitor view are called ExecuteCommand1 through ExecuteCommand19 and CanExecuteCommand1 through CanExecuteCommand15. The two series are numbered independently, so the numbers do not match up. A doc comment even warns readers that the pairing can only be worked out by looking at where each command is built. That makes it easy to wire a command to the wrong handler or predicate when editing. Each handler should be named after the command it serves, so the pairing is obvious at the definition and at the construction site. Behaviour must not change.

Right now the Commands region holds a run of private handlers named only by counters. The Execute methods go from ExecuteCommand1 to ExecuteCommand19. The CanExecute predicates go from CanExecuteCommand1 to CanExecuteCommand15, and they are numbered on their own. Because some commands have no predicate, the two counters drift apart straight away. The start command, for example, is built from ExecuteCommand2 and CanExecuteCommand1. The summary comment at the top of the region admits this and tells readers to check the pairing where the commands are built. A comment is the only thing keeping anyone from pairing ExecuteCommandN with CanExecuteCommandN.

The cause is plain: the names carry no meaning, so nothing ties a method to its command except the RelayCommand construction inside each lazy property getter. I could keep the numbers and renumber them so they line up, but that would still break the moment a command is added or removed, and it still says nothing about intent. The command properties already have stable, meaningful names: _settingsCommand, _startCommand, _zoomResetCommand, _moveItemUpCommand and so on. So I am naming each handler after its command as ExecuteXxx and CanExecuteXxx. I take the pairing directly from the existing construction calls rather than from the method order in this region. Getting a wrong mapping here is the one real risk.

Reading the builders, I find four commands constructed with only an execute delegate: Settings, ZoomRuler, RulersToScreen and ResetLimits. They get ExecuteXxx and no CanExecuteXxx. Every other command gets a matching pair. I am rewriting the region summary to state that convention and to list those four, replacing the warning about mismatched numbers. The other doc comments stay. They say that the Autoscroll and the horizontal and vertical rulers predicates return the check state, that CanExecuteRemoveLine returns true when no signal is selected, and that the same flag must be passed to ReorderSelectedSignal and CanMoveSelectedSignal for moving up or down. Those are still useful notes on each predicate.

This is a rename only. No method body changes, no signature changes, and no delegate is attached to a different command. Each builder keeps the same execute and can-execute pairing it had, just under new names. Some of the helper calls inside the bodies read oddly next to the new names. For example, ExecuteSettings calls StartMonitoring and ExecuteStart calls RequestFlush. I am not touching those calls here. Whether they are right still needs a separate look, and mixing that into a rename would hide any behavioural change.

Every construction site has to change along with the definitions. That means the command properties for Settings, Start, Record, Pause, Stop, Clear, ZoomRuler and Autoscroll in MonitorView. It also means the ones for ZoomReset, RulersToScreen, HRulersEnable, VRulersEnable, SaveSnapshot, NextBookMark, PreviousBookMark, MoveItemUp, MoveItemDown, ResetLimits and RemoveLine in the other file. Since the methods are private, the compiler will flag any reference I miss. Still, I should search for any leftover use of the old names, for example in reflection or string-based lookups, which the compiler would not catch.

The build is the main check. Beyond that, a test worth having would construct the view model state and assert that each command's CanExecute reflects the intended predicate. StartCommand should follow CanResetView, PauseCommand should follow IsMonitorRunning, and MoveItemUpCommand and MoveItemDownCommand should follow CanMoveSelectedSignal with true and false respectively. The test should also check that the four commands without a predicate are always executable. That would pin the pairing down so a later rename or reorder cannot silently swap predicates between commands.